Several DPD properties, such as DpdTituloExtra, DpdParam, DpdLet, DpdCod, DpdUsoCod, DpdDelLogica and DpdDth, are not explicitly mapped to their uppercase database columns. Similar gaps exist on other legacy tables. The EF model should name these columns exactly as the schema does, so queries and migrations hit the real columns.

The DPD entity configuration sets only the composite key (DpdPacReg, DpdPdgNum, DpdNum) with constraint name "dpd_pk" and the table name "DPD". Every other property falls back to EF Core's default column naming, which probably does not produce names like DPD_TITULO_EXTRA or DPD_DEL_LOGICA. As a result, generated SQL or migrations likely reference columns that don't match the legacy schema. I could fix this with a global naming convention, but these builders already configure keys and tables by hand, and table and column names in this schema aren't uniform across tables (mmu vs. DSC, ogp_arcada's ARCADA_COD). So I'll map each affected property explicitly with HasColumnName, keeping the key and table configuration unchanged.

The same gap exists in sibling configurations (DSC, Mmu, Pat, LOC, Bmo, Bus, Fle, Orpag, Agd, Smm and others), and I'll fix those together. I still need to check whether any property, such as DpdDth, also needs a column type. A test should inspect the built model and confirm that each of these properties resolves to its exact uppercase column name on the "DPD" table.